When the start test fails, its two waits fail as a bare "Assert.True() Failure" with nothing else to go on. The output should say which wait gave up and, for the line check, what text the bar's label held instead of the expected Thai phrase.

The test in StartTests starts the app on an STA thread, waits through Desk.Until for a visible MiniBar among Application.OpenForms, clicks the game's play control through xdo, and then waits up to 10000 for the bar's first Label to read "ไปไหนมา". Both waits go straight into Assert.True with no message. When one of them times out, I cannot tell whether the bar never appeared or the reader produced other text. Along with this, MiniBar stops reading once its form is closed and skips updates after disposal, and FloatForm now draws straight onto a shown window. Those changes make a mismatched label a realistic failure worth diagnosing.

I add a message argument to both asserts. For the label check, the message includes the label's current text, read through Desk.On on the UI thread. It is built when the assert is evaluated, so the label must still be alive then. The close calls come after the assert, so it is. The passing behaviour stays the same. Only a failure now explains itself.